When a gamer-services dialog opened from the main menu's Exit entry is closed with A, the same button input lands back on Exit and immediately reopens the dialog or exits. Exit should behave like Buy Game: closing the dialog returns cleanly to the main menu.

The method that handles closing the guide dialog catches GuideAlreadyVisibleException, sets Disregard to true and puts the state back to MenuStates.MainMenu. Its comment says that the flag swallows the next A press on the BuyGame entry, so the release that closed the dialog does not reopen it. The MenuStates.Exit case never reads Disregard, though. That case plays the click sound and can show the same purchase and sign-in dialogs, so after such a dialog closes from Exit, the stray press runs the whole branch again.

I'll add the same guard at the top of the Exit case: if Disregard is set, clear it and break before the click sound plays. A separate flag for each entry would duplicate state for no gain. I'll update the comment to mention both entries. Disregard is probably also left set if the user moves to another entry first, but that matches how BuyGame already behaves. A test should drive Exit through three cases: No, Yes while not signed in, and Yes while signed in. It should check that the game exits or sets Game1.ShouldExitOnResume only where expected, and that it otherwise ends in MainMenu.